After a car picks up a gem, deleting roads can give the gem back more than once, leaving extra gems on the board and a "Number of gems is wrong" error. A gem must return exactly once, and the level should still finish with "x1 COLLECTED".

The failing scenario starts with two roads drawn, a red car reaching the gem, and then the roads at 0,0 and 1,-1 being deleted. Per the scenario, the first deletion puts the gem back and the second must not return it again. When a line is deleted, the gem-returning code probably walks the line's collectedGems and calls SetGem(-1) and CalculateGem(-1) for each. It never empties that list, so a later deletion can refund the same gem again. I would clear collectedGems right after the refund loop. A check against the board for an existing gem would be more fragile, because the list is what records which gems are still owed.

The test should check two things after both deletions: the board shows gems on board at (2,1), and the log has no "Number of gems is wrong". It should then redraw both roads, let every car arrive, and delete once more. With two extra deletions, the line_delete log entry for level 3 should now show count=3, not count=1. Waiting 2 more should show the "x1 COLLECTED" pop-up, which proves the gem is counted only once when the level completes.